On the transfer movements screen, saving, adding a new line, or loading movements from beneficiaries can crash with a null reference when no file (Ficheiro) is loaded. These actions should quietly do nothing instead of throwing, so the screen stays usable.

Three handlers dereference Ficheiro with no check. The save path calls PersistirMovimentos and FicheiroTCDataAccess.Gravar. AdicionarLinha calls AdicionaNovoMovimento. The loading routine reads Ficheiro.InfoSalarios to choose the BeneficiarioDataAccess query. If the view model runs any of these before a file is assigned, or after it is cleared, it throws. That probably happens through a command still bound in the UI or a key shortcut. The simplest fix is to return early in each method, before Ficheiro is first used, when Ficheiro is null.

On save, I put the check after BusyManager.SetBusyState and before this.Valido(). Validation probably reads Ficheiro too, so it should not run against a null file. In the loading routine, the check goes after sw.Restart, so the stopwatch behaviour stays as it is. I could disable the commands instead with a CanExecute check, but that touches the bindings. The guards are local and cover every way into these methods. A test should run each of the three actions with Ficheiro unset and assert that no exception is thrown and no save is attempted.